The dynamic text box lists and the parameters that carry them are spelled "al_texbox" and "al_texbox_u", missing a "t". The sibling list already uses the full spelling "al_textbox_u", so one file mixes the two spellings. Both disposeControls overloads in Utils name the parameter al_texbox even though the XML doc is meant to describe a text box list. This makes the code harder to search and read. I want every use to say "textbox" the same way, in the fields, the parameters, the doc comments and the call sites. Behaviour must stay exactly as it is.

Today the two disposeControls overloads in Utils take a ref ArrayList named al_texbox. They check whether it has any items, dispose every TextBox in it, and clear it at the end with the other lists. The parameter right next to it is already spelled al_textbox_u, and the doc comment says al_texbox. So one method signature carries two spellings for lists of the same kind. In the form class the fields are declared as al_texbox and al_texbox_u. They are filled with Add(tb) calls where the text boxes are built, and passed into Utils.disposeControls from several places. The problem is only the naming. Nothing breaks at runtime, but grepping for "textbox" misses half the lists, and the mismatch makes the code look like it holds different kinds of things.

The fix is a plain rename to al_textbox and al_textbox_u everywhere. In Utils that covers the param doc tag, both overload signatures, the Count check, the loop bound, the indexed cast, and the Clear call. In the forms it covers the two field declarations, the Add calls, the loop that reads al_textbox_u alongside al_label_u, and the disposeControls call sites. The parameters are passed with ref, and C# matches arguments by position, so renaming a parameter does not force any call site to change. The call sites change only because they pass the renamed fields. I considered keeping a compatibility alias or renaming just the Utils parameters, but the fields are private, so there is no outside caller to protect. A partial rename would leave the same mismatch in place.

There are two overloads with different parameter orders. One takes butNames right after the label and textbox lists, and the other takes it last. I need to rename inside both bodies, because the disposal loop and the final Clear appear in each. A missed spot won't compile, since the old name would no longer resolve, so the compiler catches partial edits. The real risk is a named argument somewhere, such as al_texbox: at a call site. That would also fail to compile rather than misbehave. Other forms probably declare their own copies of these fields, so I should search the whole project for "texbox" and not stop at the files I already have open.

I will leave al_std_txt_elms, tbox_al_add and the other lists alone. Their names are different but consistent, and renaming them is outside this scope. The loop that pairs al_label_u[i] with al_textbox_u[i] depends on both lists having the same length. The rename doesn't touch that assumption.

This is a refactor, so the check is that the project builds and behaviour stays the same. A useful test builds the dynamic text boxes, calls disposeControls through each overload, and then checks three things: every TextBox in both lists is disposed, both lists are empty afterwards, and the update path still pairs each label with its matching text box.